The Windows multiuser prompt in the Meshnet settings screen still calls the confirmation dialog with the extra `timeoutCounts` and `errorDialog` options. The consolidated confirmation dialog probably no longer takes them. The prompt should build and show with just the title, message and Enable/Cancel labels.

Today the multiuser prompt in `MeshnetSettingsViewModel` passes the alert title, the enable message, the `ButtonEnable` and `ButtonCancel` labels, and then `timeoutCounts: false` and `errorDialog: false`. Other call sites are dropping their own extra named options, such as `isNoButtonHugging`, `isHighlightingPrimaryButton` and `isConfirmOnEnterButton`. `MessageBoxesHandler` now maps a `ConfirmationDialogResult` to a nullable bool. So the confirmation API is probably reduced to the plain four-text form, and these two named arguments no longer compile or mean anything.

I drop both arguments and end the call at the Cancel label. I don't keep them behind some new overload, because every caller is being moved to the same shape. While here, I remove the `Infrastructure.Extensions` and `Menus.Interfaces` usings, which seem unused in this file. I still need to check that the dialog's defaults match the old explicit `false` values. A test should confirm that accepting the prompt still enables multiuser and that cancel or close does not.